The web-import prompt in the vehicle form starts with its own hard-coded example address. The importer already knows which address format it accepts, so the two can drift apart. The prompt should show the importer's address. The entry-mode header code also has a pointless projection that should go.

In ImportFromWeb the default address is a literal string. If clipboard access throws, that literal stays as the prefilled value. The importer probably already exposes the same example as JltechnoImporter.ExampleUrl. Duplicating it means a later change to the importer's expected format leaves this prompt offering a stale address. Pointing the default at the importer's value gives one source of truth. I still need to confirm that ExampleUrl holds exactly the prefix form the prompt expects, since users append a model id to it. The clipboard try block and its fallback behaviour stay as they are.

In UpdateEntryMode, the limits branch wraps the array in Select(t => t). That does nothing except turn the ternary's type into IEnumerable<string>. Dropping it makes header a plain string[], which is simpler and indexable. The header texts for both modes stay identical. I should check how header is used in the loop to make sure nothing relies on the enumerable type.

A test should pin down that the import prompt's default equals the importer's example address. It should also check that the column headers still read min/ideal/max in limits mode and ideal/− tol/+ tol otherwise.